Several tutorial tests still reach game windows by calling handler methods directly instead of pressing the buttons a player uses. In the port lesson, the hold is opened by calling `NEW_UI_aditional.onHoldPointUP 0` rather than by tapping the hold part of the trade window. Restarting the tutorial is only checked through `H_Core.RunTutorial`, never through the pause menu's Play Tutorial button. If a button is wired wrongly, these tests still pass. The tests should go through the real buttons, and a restart from the pause menu should be held to the same result as `RunTutorial`.

Right now the port-lesson script opens the trade window by pressing `UI_conf/Trum`. It then uses "click NEW_UI_aditional.onHoldPointUP 0" to get to the hold, which calls the handler directly. Nothing in that route proves the trade window has a working hold button. The restart test is similar: it runs "click H_Core.RunTutorial" after `ToAcademy`, then saves and checks the profile. It confirms the tutorial is no longer finished, the respawn position is back to 0.13/0.13, and no XP points remain. It says nothing about how a player would actually trigger a restart, which is from the pause menu.

For the hold, I'll press `Canvas/NEW_UI_aditional/Trum_managment_new/Trum0` with the same "frames 2" spacing as before. That is the hold part of the trade window, and the town tests address it the same way, so the two files stay consistent. The rest of the lesson script stays as it is: Category5, Item3, FF_Sell, Accept.

For the restart, I could write a second test method, but it would repeat the whole body. Instead I'll loop over two replay sequences. The first is the existing "click H_Core.RunTutorial". The second presses `Canvas/NEW_UI_aditional/PauseBt`, waits "frames 2" so the menu can appear, then presses `Canvas/H_Menu/Menu/PlayTutorial`. Both sequences are followed by the same "frames 60", the respawn-parameter save and the regular save. I'll rename the test so its name covers both routes.

Each pass has to use its own `GameRun.NewSaveFolder()` so the first run's profile can't leak into the second's assertions. That means creating the folder inside the loop. The assertions stay the same for both passes, because the point is that the pause-menu route produces exactly the same state: not finished, back at the tutorial start, no XP. I'm probably relying on the pause menu's PlayTutorial ending up in the same restart logic as `RunTutorial`; if it doesn't, this test is meant to expose that. Other test classes are being moved from method calls to button presses in the same way, so this file should follow the same convention.